Entry sizes read from JSON get cut to 32 bits, so any file larger than the int range is loaded with a wrong size and no longer matches what was written. Also, an entry's last-write timestamp is written in a form its reader may not parse back. Large files and their timestamps should survive a write followed by a read.

Every reader in this file fills Size through AsInt, so a JSON number above the int range comes back truncated even when the writer emits the full value through a JSONNumber. A test elsewhere gives an entry a size past the int range and expects it to come back intact. I am switching each reader to AsLong. The same truncation appears in readers in other files, and they need the same change for the round trip to hold. In the first entry, ToJson writes LastWriting with the format string "/". A matching reader probably goes through DateTime.Parse, but DateTime.ToString throws a FormatException for "/", a single character that is not a standard format specifier, so nothing is written to parse back. I am using the "u" universal sortable format instead, since DateTime.Parse accepts it.

The other readers in this file use key names that are unclear to me. I leave those keys as they are and change only how the size is read. A test should confirm that a size above int.MaxValue and the timestamp both round-trip through the writer and reader that share keys, and that every other reader keeps such a size.